The macro status, gear box, NMOS controller and HDR properties event argument classes sit in the Devices.CPLClientDotNet namespace. Their Status can only be set inside the assembly that defines them, and Item stays null until someone assigns it. Client-side code in the CplClient namespace needs to build these argument objects itself, set their status and fill their items before raising events. Right now it cannot set Status, and every handler has to guard against a null Item. These types should live in CplClient, with a Status that callers can set and an Item that always starts out present.

Today each of these argument classes pairs an E_ListItemStatusStates status with one item record. Status has a public getter but an internal setter, and the doc comments say it is read-only from outside the assembly. The gear box and NMOS controller comments say their Item is null until assigned. Nothing in the classes creates an item, so a freshly built args object carries a null Item. The handler code in the CplClient namespace currently names these types with the full Devices.CPLClientDotNet prefix. It builds a fresh args object for each event and copies Status across, so it needs to write Status from outside the defining assembly.

I am moving the namespace to CplClient so these types sit alongside the code that uses them, and the handlers can drop the qualified names. I am opening up the Status setter, and I am adding a parameterless constructor to each class that builds an empty item of the matching type. I thought about keeping the internal setter and exposing friend access across assemblies, but that ties two assemblies together for the sake of one property. A constructor that takes a status would break every object-initializer style caller. A plain public setter matches how Item already behaves. For Item, I could leave it null and rely on each handler checking it. The handlers already say they always raise a new args object even when the incoming one is null, so a non-null default keeps subscribers from tripping over it. The same treatment goes to the image meta, version, suite phys and source alias args in the neighbouring file, so all the list-item args behave alike.

A few edge cases remain. The Item setter still stores whatever reference it is given, so a caller can still put null back in; the constructor only fixes the default. Status defaults to the enum's zero value, which is what the handlers already rely on when the library passes null. The doc comments that promise "read-only from outside this assembly" or "null until assigned" become wrong and need rewording. The HDR properties Item comment probably needs the same check.

Other work goes with this. Every remaining reference to Devices.CPLClientDotNet has to be updated or have its qualifier removed, starting with the raise handlers. I am also moving MacroStatusItem to typed eMacroStatus and eMacroRunSource fields in the same namespace move. Any copy code that assigned UInt16 values to those fields probably needs a cast, and I still need to look through the rest of the project for those.

A test should check that a newly constructed instance of each args class has a non-null Item of the right type. It should also check that Status can be set from outside and reads back the same value, and that assigning Item keeps the exact reference passed in.